After a fresh login, the main player's name plate no longer shows the dance group. Both the leader and a member lose the group name and rank under their name, even though the server still has them in the group. The plate should show the group and position, such as "Band Leader" or "Band Member", right after login, as it does during the session. The member's personal board should also show its dance group tab.

When the player object builds its role title, PlayerBase calls m_RoleTitle.SetPlayerName with the role name and whether this is the main player, and sets nothing else. The group info the server sends at login arrives in MyDanceGroupData before the plate exists. Any later group update that would normally refresh the plate has already fired, so the label stays empty until something else changes. My fix is to have the main player's plate read MyDanceGroupData.m_MyGroupInfo and m_MyPosition right after setting the name, and pass the group name, position, badge and effect to SetDanceGroup. I would rather do this than re-send or queue the login event, because the data is already cached and only plate creation misses it. I limit it to the main player, because MyDanceGroupData describes only us. Other players' plates get their group some other way, which I should check. If the player has no group, the name is probably empty, and I still need to confirm that SetDanceGroup then shows no label.

The test should cover a leader and an accepted member each logging in fresh. It checks that m_LabelDanceGroup reads "Grp29Band Leader" for the leader and "Grp29Band Member" for the member. For the member, it closes the sign-in dialog, opens the personal board, and checks that the DanceGroup tab exists.